The method that turns targeting priorities into a bitmask collects its result in a local with a vague, generic name, which makes it hard to follow. Give that accumulator a descriptive name so the method reads clearly, with no change in behavior.

ToMask checks each priority field with Mathf.Approximately against 0f. Each nonzero field sets one bit: monsterPriority is 1, breakablePriority 2, chestPriority 4, playerPriority 8, petPriority 16, healthGlobePriority 32 and bossPriority 64. The accumulator is called num, which says nothing about what it holds. I'm renaming it to mask to match the method name and what it returns. I'm leaving the literal bit values alone. Named constants or a flags enum would be a bigger change, and other code may depend on those exact numbers, so that needs a separate look.

This is a pure local rename. The signature, return type, bit order and Approximately checks stay the same, so callers need no changes. A test should pin the behavior: all priorities at zero gives 0, each single nonzero priority sets only its own bit, and all nonzero gives 127. That way any later cleanup of the bit values can't change results silently.